The performance remediation contract's evidence-completeness check still refers to an "Unknown" scenario and consumer kind, but the unassigned placeholder for those kinds is now called Generic. The check must keep rejecting contracts whose kinds were never assigned, under every status, or incomplete evidence passes.

Today IsEvidenceComplete returns False when ScenarioKind or ConsumerKind equals the Unknown member of DRAVOLIOPerformanceScenarioKind or DRAVOLIOPerformanceConsumerKind. It then requires text in MeasuredPressure, RootCause and ChangedOwnerSystem. Its comment says this gate applies to every status, including NotRequired, whose factory fills those three fields with fixed text. The unassigned member of both enums is probably being renamed to Generic elsewhere. If so, these references stop compiling, or they point at a value that no longer means "unassigned".

I keep the gate's meaning and only retarget it, comparing both kinds against Generic. I also reword the comment so it calls Generic the unassigned kind; otherwise a reader might take Generic for a valid category. The text checks stay as they are. I still need to search the project for other uses of the old Unknown member on these two enums, such as factories, defaults or tests, so the rename stays consistent. A test should show that IsEvidenceComplete is False for a Generic scenario or consumer kind, even on a NotRequired contract with its fixed text filled in.